The button view has misleadingly named members. `FontSize` actually gets and sets the button's corner radius and leaves the font alone. `IsImageHidden` shows the image when set to true. Rename both so the names match what they do, and update every caller.

At present `FontSize` passes straight through to `button.RoundedCornerRadius`, so nothing about fonts is involved. The `IsImageHidden` setter assigns `imageView.Hidden = !isImageHidden`, which means `true` makes the image visible. The comments already warn about both quirks. I could flip the logic to fit the old name, but that would silently change behaviour for every caller already setting `IsImageHidden = true`. Those include the label-only tool item and `InstrumentsToolsPanelView`, and the `IsChecked` wrapper maps straight onto the property. So I rename to `CornerRadius` and `ShowsImage` and keep the semantics exactly as they are. The early return on an unchanged value stays.

The callers need the same treatment. `IsChecked` and the panel views switch to `ShowsImage`, and their comments claiming the image is hidden have to be corrected. The `IndicatorStyle.FontSizeSmall`/`FontSizeLarge` constants are really radii, so they become `CornerRadiusSmall`/`CornerRadiusLarge` at every use. Other users probably still need a search. A test should pin down two things: setting `ShowsImage = true` leaves the image view unhidden, and `CornerRadius` round-trips through the button's radius.